The host's text driver cannot work the new panel helpers. "click" only works on objects that carry a PressableButton, so a plain input field, such as the address field that opens the virtual keyboard, cannot be clicked. There is also no command to move a slider. The "show" output is weak in places. Tabs appear by object name only, with no label or icon. The legend is dumped as raw texts, so you cannot tell which entries are lit. The new panel helpers report no state at all. Tests need all of this to drive the panel and check it.

The command handler's "click" case calls Find(rest), then GetComponent<PressableButton>().Click(). Any target without that component throws a null reference. The new keyboard opens from an input field's select event, so a field needs a way to be "clicked". The simplest honest equivalent is to select it through the current EventSystem. I'll use TryGetComponent: if there is a PressableButton, click it; otherwise call SetSelectedGameObject on the object. That way existing button clicks behave as before. For sliders I'll add a "slide" command that takes a path and a value. The value is parsed with InvariantCulture so decimal points don't depend on locale, and the work goes to a Scene.Slide helper next to the other panel helpers.

In the state dump, tabs currently print only the name and whether they are toggled. I'll add the first TMP_Text and Image found in the tab's children. Both are null-safe: a missing label prints nothing, and a missing icon prints "-". The legend section today runs Texts over Panel/Stream/Legend. That lists text contents but not whether an entry is active, and activity is the thing that changes. I'll replace it with a dedicated Legend method that prints one word per child on a single line. For children with a BindingVisualController, it strips "Visual" from the name and reports on or off according to whether ActionNameText's colour is exactly white. For plain Image children, such as the controller icons, it reports the sprite name and on or off by the image colour. Children with neither component are skipped. The exact white comparison assumes the legend code sets Color.white for the active state. That still needs a check against the legend code.

After the cursor and window line I'll append Scene.PanelState(). This lets the keyboard, follow button, expand button, hand visuals and slider describe themselves from the file that builds them, and keeps this printer from reaching into their internals.

Tests should cover a few things. Clicking the address field should open the keyboard. "slide" should move the list and show up in the panel state. The legend line should flip entries from off to on when the simulated input is pressed. The tab lines should carry the label and icon name. Button clicks that used to work must keep working, including the connect flow the input tests rely on.